This enemy type awards too few special points when destroyed. It gives 10 today, which makes the special meter fill too slowly when fighting it and feels out of line with its role. It should award 50 special points per kill, with its other stats unchanged.

The factory method in GameplayScene builds this enemy, gives it a death explosion with a two-second lifespan and no turrets, then sets its stats on one line: Armor 20, Power 10, Wing 100, speed 100, scoreValue 100, expValue 20, minThrottle 0.5 and specialPoints 10. The only thing to change is the reward. I set specialPoints to 50 and leave every other value alone, so the enemy's toughness, speed, score and experience stay as they are.

I change the value in this prefab setup and not in the code that reads specialPoints. That keeps the change limited to this one enemy and leaves other enemies' rewards untouched. Whatever reads specialPoints and adds to the player's meter probably needs a look, for example to see whether the meter has a cap that a larger award now hits sooner. A test should create this enemy, destroy it, and check that the player's special points go up by exactly 50.